The stock transfers validator still calls `AddMessage` with a placeholder second argument that the shared validation base no longer takes in that form. The module needs to build against the shared validator again. Every failed transfer, such as too many quantities, no quantity, or a Sage accounting error, must still come back with its message id and readable text.

Right now the transfer validator passes `x => null` as the second argument on each failure path. It does this for "TooManyQuantities", for "NoQuantity", and for the message of a caught `SageAccountingException`. The lambda carries nothing, and why it was ever needed is unclear. The shared `AddMessage` is probably being reduced to a message key plus optional parameters. Elsewhere, callers that passed `null` now pass just the key, and callers that passed extra strings now pass one array. I could keep some lambda-taking overload alive only for this module, but that would preserve a meaningless argument. Dropping it to the single-argument form matches the other validators.

I must keep the `MessageParameters` assignment before "TooManyQuantities" so the stock code still feeds the message. I should also check that a raw exception message used as a key still reaches the description sensibly. A test should save invalid batches through the stock transfers API and pin down three things: exactly one error, `SourceId` 1, and the exact "MessageId: Description" text. It should also check that no stock moves between bins.